The printed work/repair order invoice ignores several settings that can be chosen on the W/O Options screen, so its supplies and tax figures can differ from what the shop set up. Shop supplies set as a percentage of labor still print as the flat amount typed. The order's tax method and break-off rates are ignored, and the tax credit is never subtracted. Ship In and Ship Out cannot be taxed separately, and the outside repairs' shipping and the cores cannot be taxed at all. The invoice should reflect all of these settings so customers are billed correctly.

Right now the invoice totals take shop supplies as N(o["supplies"]) whenever supplies are used and charges apply. They build the taxable amount from eleven buckets: labor, taxable parts, outside repairs, all shipping lumped together, and the seven option charges. Taxable matches each bucket to its flags, so shipping is taxed if either tax_shipin or tax_shipout is set. The order's tax is that taxable sum times tax_rate, with no method, break-off or credit. Each extra tax from WO_ExtraTaxes goes through the same Taxable with its percentage, min_amount and max_amount.

The Options screen can already express more than this. Supplies can be "% Labor" with a percent method and below, above and break-off rates. The tax panel has a method with break-off rates, a tax credit, and separate tax items for Ship In, Ship Out, their OSR counterparts, Cores and Cores (Credit). None of that reaches the invoice. I will factor the rate logic into one helper, AtRate, shared by supplies and tax. Fluctuating applies the below rate to the whole amount when it is at most the break-off and the above rate otherwise. Dual Rate applies the below rate up to the break-off and the above rate to the rest. Any other method uses a standard rate. For supplies, "Use Standard %" reads its "<= Break-off %" field, so I pass supplies_below as the standard rate. I round supplies and tax to cents.

Shipping has to be split. The items table needs per-item shipping_in_osr, shipping_out_osr, cores and cores_credit columns, and the item builder has to fill them. I am adding that alongside this change. I will derive the parts' own Ship In by subtracting the OSR ship-in from shipping_in, and do the same for Ship Out. That probably means the item's shipping figures already include the outside repairs' shipping, which I should confirm before relying on it. The amounts array then grows to sixteen entries, matched position by position with the flags array, and cores credit enters as a negative so a credited core lowers the base. Keeping the two arrays aligned is the main thing to get right. Cores and the split shipping only affect what gets taxed. The due total still uses labor, parts, osr, combined ship, add and tax as before.

Extra taxes are the awkward edge. I doubt WO_ExtraTaxes rows carry the _osr or cores columns. So instead of adding columns there, Taxable checks f.Table.Columns.Contains. A missing _osr flag falls back to the same flag without the suffix, which means an extra tax's Ship In / Ship Out also tax the OSR shipping. A missing cores flag means no cores are taxed. That keeps existing extra-tax rows working unchanged. Extra taxes stay at a flat percentage rather than going through AtRate, because only the order carries a method.

The tax credit applies after the extra taxes and only when charges apply, that is, for the primary bill-to and not warranty, like the other option charges. It floors the tax at 0 so a large credit cannot produce a negative tax. One edge to watch is Fluctuating at exactly the break-off, which uses the below rate. Another is a break-off of 0 under Dual Rate, which puts everything at the above rate. With supplies "% Labor", labor means the summed labor of the items.

Tests should drive the real Options screen and read the invoice preview. For supplies, use Dual Rate on 200 of labor with a break-off of 150, 10% below and 5% above: that gives 15.00 + 2.50 = 17.50, so the invoice shows $17.50 and $217.50. For tax, use Dual Rate at 5% up to 100 and 10% over, on labor 200, an OSR ship-in of 20 taxed while the part's own ship-in of 7 is not, and cores 50 + 30 less the 30 credited. That is 270 taxed for 22.00, less a 4.00 credit, giving 18.00. These pin the method arithmetic, the shipping split, the core credit sign and the credit's order of application.